Every singleton in the game exposes its shared object through a static field called `Instant`. Examples are `UGUICountroll`, `Game_Manager`, `PlayerMove`, `SoundManager` and `Novice`. "Instant" reads like a typo for "Instance", which is the usual name for this pattern. The misspelling makes the code harder to read and search, and anyone new to the project has to learn it. The static accessor should be spelled `Instance` everywhere: on each singleton, at every call site and in the play tests. Gameplay and UI behaviour must stay exactly the same.

At present `UGUICountroll` declares a public static `Instant` and assigns it in `Awake` from `GetComponent<UGUICountroll>()`. Inside the class it reaches other singletons through the same misspelled name. `TimeTextUpdate` checks `Game_Manager.Instant.state` and calls `Game_Manager.Instant.GameOverDeath("Time up !")` when time runs out. `SpeedTextUpdate` reads `PlayerMove.Instant.Speed`. `GameOver` reads `PlayerMove.Instant.BestSpeed`, turns off the hint through `Novice.Instant.Novice_Off`, and plays sounds through `SoundManager.Instant`. `WinEffect` also plays a sound through `SoundManager.Instant`. Each singleton repeats this pattern. The name is the only problem here; the logic is fine.

The rename has to cover all of them at once, because the accessor is a public static field used across classes. If only `UGUICountroll.Instant` changed, the references in `Game_Manager` to `UGUICountroll.Instant.WinEffect` and `GameOver` would stop compiling. If `UGUICountroll` kept calling `Game_Manager.Instant` after that class was renamed, it would fail too. So in this file I rename its own field, the assignment in `Awake`, and every reference to `Game_Manager`, `PlayerMove`, `SoundManager` and `Novice`. `Game_Manager`, `PlayerMove`, `PlayerGet` and the play tests get the same treatment, and so do the `SoundManager` and `Novice` classes. The `Instance.Speed` reference inside `PlayerMove` needs care because it refers to its own class. I will search the whole project for `.Instant` and for `Instant =` so that nothing is missed.

One alternative is to keep an obsolete `Instant` property that forwards to `Instance`. That would let the change land piecemeal, but this is a single game project with no outside consumers, so the shim would only keep the misspelling alive. Changing the pattern itself, for example to a lazy getter or to `this` in place of `GetComponent`, is out of scope. The comment in `Game_Manager.Awake` says the last instance to wake wins, and that rule stays as it is.

Edge cases are mostly about text outside C# identifiers. Unity serializes public instance fields, not static ones, so scenes and prefabs should not refer to `Instant`. Still, anything that looks up the member by name through reflection or in a string would break silently and needs a look. Comments that mention the name should be updated, like the one in `Game_Manager.Awake`. The other file names, including `UGUICountroll` and `Game_Manager`, and the UI strings such as "Time up !" and "Decelerat avoid turn over !" stay untouched. They are either out of scope or asserted by tests.

For tests, the existing play tests already use the singletons. They place a level under `Game_Manager.Instance.transform`, force `state` to `End`, check `PlayerMove.Instance.HasCollide` on every frame, and call `GameOverDeath` to close the novice panel and trigger the camera zoom. Once they are renamed, they should pass unchanged, which confirms that behaviour is the same. Compiling the project is the main check that no reference was missed. No new assertions are needed beyond the tests already passing under the new name.